The ward record form has several problems. On the nursing record tab, Cancel and Print always act on the nurse record, even when the check-record (점검기록) sub-tab is the one open. Delete also acts on the nurse record from any sub-tab. The insulin sub-tab appears even when there is no insulin screen behind it. The patient status check uses the wrong facility code. Batch injection acting passes the two signature settings in the wrong order. Patient information can load before the form is ready. There is also no button on this form to open the check-record screen. Each of these should be fixed so the toolbar acts on what the user is looking at.

Today the toolbar handlers only look at sTab_main. Under "간호기록지", btn_mDelete_Click, btn_mCancel_Click and the print Select Case always call into frmNurseRecord. They ignore which stab_Ns sub-tab is selected. The nursing tab also holds a "점검기록" sub-tab backed by frmNsDRG, so a user on that page who presses Cancel or Print gets the nurse record's behaviour instead. For Cancel and Print I branch on stab_Ns.SelectedTab.Text: "점검기록" goes to frmNsDRG.mCancel() or frmNsDRG.mPrint(), and anything else keeps the old frmNurseRecord call. The form-level mCancel() still runs first, as it does now. Delete is different. I limit it to the "간호기록" sub-tab, so on any other nursing sub-tab it does nothing. I am not adding a delete for the check record here, so that page simply has no delete from the toolbar. Keying on the tab caption text matches how the rest of the form already dispatches, so I keep that pattern rather than introduce tab indices.

The insulin sub-tab is made visible unconditionally alongside the treatment and medication tabs. If frmInsulinData was never created, the user can open an empty or broken page. I tie stabi_insulin.Visible to frmInsulinData IsNot Nothing instead. The ComPublic import probably supports this or related references, and whether it is needed still needs a check at build time.

Two calls pass arguments that look wrong. GetCheckMsg receives SAUP, which is unclear and may not match the patient being viewed. Every other call here uses Gan.Saup, so I switch to that to keep the check scoped to the current patient's facility. In btn_mBatch_Injuk_Click, Acting gets EMRSignFile before EMRSignAuto. The new check-record call passes EMRSignAuto then EMRSignFile, which suggests that is the expected order. I still want to confirm the Acting signature before swapping, because a wrong order would mix up the auto-sign flag and the sign image path.

IB_Information can be triggered from outside, or from selection events, before Load has finished and FormLoad is set. It then fills the header and runs wardRecordLoad against a half-initialised form. I make it exit early when FormLoad is false. Load then sets FormLoad = True and calls IB_Information itself when Gan.Chart is not blank, so an initial patient still loads. One edge case: with a blank chart at load, IB_Information is not called from Load at all. Before, a blank-chart call still reached wardRecordLoad. I need to check that nothing relied on that first empty load. In the same area Load now records Gan.Station from the ward combo. The I/O sheet setup passes Gan.Suname where Gan.Yuhyung was duplicated. Both are small corrections of the same kind.

For opening the check record directly, I add a click handler on the new button. It creates a clsEMRWardRecode and calls its NsDRGShow with the chart, user and the three signature settings. That keeps the screen's construction inside the class, the same way Acting is handled, rather than newing up a form here.

A test should select the "점검기록" sub-tab and confirm that Cancel and Print reach frmNsDRG while Delete does nothing. It should check the nurse-record path is unchanged on "간호기록". It should confirm the insulin tab stays hidden when frmInsulinData is Nothing. It should check that calling IB_Information before load is a no-op and that opening with a chart populates the header once. Finally, it should verify that batch injection acting records the signature with the right auto flag and file.